The code that loads the projector list and the form's Load handler are cluttered with throwaway locals. Each value read from the "Projector List" section is copied into a one-use variable before it reaches its array, and the background thread is held in a temporary before being stored in `tx`. The noise makes these routines harder to read and review. Please tidy them so each value goes straight to its destination. Nothing should change in behaviour: the same keys are read into the same arrays, and the same background thread starts on Load.

The loop reads NAME-n, IP-n, MAC-n, Auth-n and PASS-n through `Module1.GetPrivateProfileString` into the shared `strbld` buffer. Each `strbld.ToString()` result goes into a local (`nameValue`, `ipValue`, `macValue`, `authValue`, and the wider-scoped `strWork` for the password), and that local is then copied into `sProjectorName`, `sIPAddr`, `sMacAddr`, `sAuth` or `sPass` at `index`. The per-key locals are used once and then dropped. So I can assign `strbld.ToString()` straight into the array element and get the same string, read at the same point, before the next read overwrites the buffer.

`strWork` needs more care, because it is declared outside this block. Once it is no longer assigned here, any later read of it would see a different value. I still need to check where else it is used. If nothing after the loop relies on it holding the last password, dropping the assignment is fine. If something does, I either keep that assignment or have that code read `sPass` instead.

In the Load handler, a `thread` local holds the new `Thread` just long enough to be copied into `this.tx` and marked as background. I'll assign directly to `this.tx` and set `IsBackground` on it. The order stays the same: it is set before `Start`, so the thread still won't keep the process alive. No other file depends on these locals. A test should load an ini with a couple of entries and check that each array slot matches its numbered key. It should also confirm that a missing key still gives an empty string, and that the thread in `tx` is a running background thread after Load.